Renaming an entry in the list sometimes renames the wrong thing: channels get treated as groups, or groups as channels. Also, clicking below the pattern area still toggles a sample when it should do nothing. Both need to behave predictably.

Entries in inThisPositionIs are encoded as group times (maxNumberOfChannels + 1) plus a channel slot, and the slot equal to maxNumberOfChannels marks the group header itself. That is why the rename code divides by maxNumberOfChannels + 1 to get the group. The test that decides whether an entry is a group compares the encoded value against maxNumberOfGroups, which mixes two unrelated quantities. Whether it gives the right answer depends on the counts. I'll use a remainder check against the header slot instead, so the decision uses the same encoding as the division that follows.

In the click handler, a click too low, past verticalMax - 6 - 20, sets indexOfTheItemThatIsBeingEdited to 1000 as a "nothing" value. But the next guard tests verticalCorFinder against 1000, not the index, so editing goes ahead with the sentinel. I'll guard on the index and also clear doEditing, so a drag that starts there doesn't edit either. Tests should rename a group and a channel in several groups, and click below the plot.